In the Ver4 schemer code, the methods that look up cross sections and points by cumulative distance go through the great-grandparent's `XSectionsList`. That collection is being changed so it no longer exposes a single fixed element type. Code that assumes the Ver4 type stops building or gets the wrong element type. The lookups should go on returning the Ver4 `XSections` entries they use today, so coordinate matching by cumulative distance keeps working unchanged.

Each of these lookup methods goes up three levels, `this.Parent.Parent.Parent`, and walks `XSectionsList`. For every `xSect` it looks at `xSect.XSectionList`. Some methods first filter with `EqualDouble`, a tolerance of 1.0/1000.0 on `CumulativeDist`, and one builds a `ComposedPnt` result. The owning type is probably being made version-neutral. Its cross-section collection would then be reached through a generic accessor, `GetXSectionsList<T>()`, instead of a typed property. Another file already adds `Pnt` and `XSections` aliases pointing at the Ver4 namespace, which fits shared code now having to name the concrete version explicitly.

The fix is to call `GetXSectionsList<XSections>()` at all four places that now read `XSectionsList`. Inside this Ver4 namespace, `XSections` resolves to the Ver4 type. I could cast the old property at each site or add a Ver4-only wrapper property. The generic accessor keeps the element type visible where it is used, and it matches whatever the other callers use. The loop bodies, the parent-null checks that throw `InvalidOperationException`, and the distance filter all stay as they are. I still need to check how `GetXSectionsList<T>` handles entries of another version, whether it filters, casts or throws. If it filters, mixed data might quietly return no matches, so the `null` result path matters. A test should load Ver4 data and confirm that the same point and cross section are found for a given cumulative distance, including values just inside the 1/1000 tolerance.